The workspace that shows each smart part in its own window stops compiling once the shared screen controls (the date picker, the grid, the extender) get their own namespace under Infrastructure. Its bare references to the Windows Forms control type now resolve to that namespace instead of the control class. I want this workspace to build again and to keep working exactly as it does now: showing a part in a window, closing it, and closing the window when the part is disposed.

This workspace sits in Infrastructure.Library.UI. It keeps a dictionary from each shown part, typed as Control, to the Form that hosts it. Show casts the smart part to Control, Close looks it up with TryCast, WindowClosed walks the KeyValuePair(Of Control, Form) entries that belong to the closing form, and PartDisposed casts the sender back to Control. All of these rely on Control meaning System.Windows.Forms.Control through the file's imports. With the new Infrastructure.Control namespace, VB name lookup goes outward through the enclosing namespaces before it consults imports. It finds the namespace Control under Infrastructure and binds every bare Control to it, so the dictionary type and the casts no longer compile.

I could add an import alias, as the new extender does with WinControl. In this file I would rather write System.Windows.Forms.Control in full at the few places it appears: the field, the two casts in Show and Close, the pair type in WindowClosed and the cast in PartDisposed. That leaves no alias for a reader to look up, and there are only a handful of uses. Renaming the new namespace would avoid the clash entirely, but other code probably already refers to it, so I keep it. Form and FormClosedEventArgs do not collide with anything, so they stay as they are. Other files under Infrastructure that use a bare Control probably hit the same problem and still need a look.

Behaviour should not change at all. The build succeeding is the main check. A test should still confirm that Show hosts the part in a new form, and that Close on a shown part closes its form while Close on an unknown object does nothing. It should also confirm that disposing a part closes its window and records it in _partGone, and that closing a window removes its entries and unhooks the Disposed handler.